When a pane shows images from several folders at once and I drag a selection out, every path is built from the single current folder. Images from the other folders get paths that point nowhere. Each dragged file should keep its own folder.

The list-building routine, probably FILEL_SET, walks BUFF, picks the rows with C08 greater than 0, and fills filesL. When DIRF(窓NO) is below 2, it makes each path from FileListBox1.Path plus the name in C03. That works while the pane holds one folder. In multi-folder mode the rows come from the folders listed in ListBox4, but every row still gets FileListBox1's folder, so files from the other folders point to paths that do not exist. Each row already records its folder as an index in C17, so I'll look the folder up in ListBox4.Items by that index. I'll also update the comment so it names that source. The branch where DIRF is 2 or more builds the path from C01 and stays as it is.

One thing still needs a look. In single-folder mode, C17 has to be filled and ListBox4 has to hold that folder, or the single-folder path breaks. A test should set up two folders, turn on multi-directory mode, and select one image from each folder. It should then check that filesL holds each file under its own ListBox4 folder and that both files exist.